The visible-feedback advisory append in DiagnosticsUiOperatorCapabilities still uses the old argument names (Domain, EventType, Route, Payload, Entries). DiagnosticsAdvisoryAppendRequest has been renamed around AppId, Source, FactData and Advisories, so this call should be brought in line and must build again.

Right now the visible-feedback path calls _advisoryLog.Append with DiagnosticsAdvisoryAppendRequest and passes named arguments Domain, EventType, Route, Payload and Entries. The sibling call sites now pass AppId, Source, UserRequest, FactData and Advisories, so these old names probably no longer exist on the record and this call will not compile. I map Domain to AppId and EventType ("visible-feedback") to Source. Payload becomes FactData. Entries becomes Advisories, a collection of DiagnosticsAdvisoryEntry. I drop the separate Route argument and do not map it onto some other parameter, because NormalizeRoute(route) already goes into the fact data under "route". Two of the other call sites fold the route into FactData the same way.

The entry arguments inside the advisory list may use renamed parameter names too, and I still need to check them. After the change, a test should confirm that an appended visible-feedback advisory carries AppId equal to DiagnosticsUiOperatorDomain and Source "visible-feedback". It should also confirm that FactData holds the route, succeeded and code.